The client integration tests need to cover the new full-screen menu work: the Fishing tab, its codex and the server's pages, the fish line in the prison cell window, and the fishing events the server logs. Today the test harness can only click Unity buttons. It cannot press the game's own menu tab buttons. It also does not switch on the server's fishing event logging, and it gives no way to read the server output written after a given point. Tests should be able to do all three so these journeys can be checked end to end.

The Pair fixture writes a DeepRising.cfg for the server before starting it. That config turns on ProbeCommands, zeroes the school appear chance and shortens the bite delays. It does not set LogFishingEvents, so the server probably stays quiet about fishing events that a test might want to watch for. I'll add LogFishingEvents = true under [Debug] next to ProbeCommands. The server output is kept in _serverLines. The only existing accessors are a count and ServerSaid, which answers a yes/no question. A test that needs to inspect or print what came after a mark has no way to get those lines. So I'll add ServerLinesAfter(from), which returns a copy taken under the same lock as the other accessors, so the caller never holds the live list.

The bigger gap is clicking. BaitTests calls GetComponent<Button>().Click() directly. That works for the bait rows, but the full-screen menu's tabs, such as TabEntry_DeepRising and TabEntry_Map, are probably the game's SimpleStunButton and not a Unity Button. That call would then fail or throw a null reference. I'll add a static Pair.Click(Transform). It tries SimpleStunButton first and falls back to Button, and it asserts the click returned true, so a dead click fails right away and doesn't wait for a later Until to time out. Putting this in one helper keeps every test from repeating the branch.

Other code also has to change. BaitTests moves over to Pair.Click, and the new MenuTests uses it for the Fishing tab, the server's page tabs and the Map tab. If a transform has neither component, the fallback throws on null. That is acceptable for a test helper, though an assert would read better. The tests should pin down that both kinds of button really fire.